When an achievement completes, the code that looks up its follow-up achievement breaks if that follow-up has no saved progress. The empty default does not parse into mission info. The follow-up should instead start fresh at count zero. Separately, the award lookup can return a stale amount left over from an earlier call.

In the branch where a child's PreMission matches this Ach.ID, I read the follow-up's record with DataMgr.GetMission using "" as the default. A follow-up with no saved record gets back an empty string, and JsonUtility.FromJson<MissionInfo> then yields nothing usable, so reading info fails. The fix is to pass a serialized default MissionInfo, the way Init probably seeds records: ID set to the child's Ach.ID, M_Count 0, MissionStatu None. I prefer this to adding a null check after parsing, because the rest of the branch can then treat a missing record as a fresh one. A test should complete an achievement whose follow-up was never saved and confirm info parses with count 0 and status None.

GetAwardType writes into the field type_Amount inside its loop. When no award entry matches typeID, it keeps whatever an earlier call left there. Resetting it to "0" at the start makes a missing type report zero. A test should call the method for a matching type, then for a non-matching one, and confirm the second call returns "0".